Comments in the Player scene-building code cite source locations by numbered file names such as LoginManager.6.cs, LoginManager.7.cs and HandleSocialEvents.9.cs. Those partial-class files now have descriptive names, so these references no longer lead anywhere. Point each one at the file's current name.

The password popup wiring sets currentPasswordInput, newPasswordInput, currentPasswordLabel and passwordUIInputBorder. Its comment explains why the red border goes on the new password's field, and for the student popup's single field it cites LoginManager.6.cs:494. The LoginManager partials are now named by what they hold, and the responses-and-onboarding-buttons part is LoginManager.ResponsesAndOnboardingButtons.cs. I'm only swapping the file name. The line number stays 494, and so do the PopupUserPassword.cs references, which already carry a real name. I'm assuming the rename moved no lines, and it still needs a quick look to confirm that line 494 is the border code.

Other comments cite numbered partials too. The level-up stinger note points at LoginManager.7.cs:145, which becomes LoginManager.BackButtonAndLoginInputs.cs. The shop pack note points at HandleSocialEvents.9.cs:48, which becomes HandleSocialEvents.SavingAndServerSync.cs. I'll search for the pattern of a class name followed by a digit and ".cs" so I catch every remaining one. Only comments change, so there is no behaviour to test, and a build simply confirms nothing else was touched.